In this view model, the setters for IsShowingRewardsDate, RewardsDate, ListHeight, Description and MinutesBeforeSavingBid call SetValue with extra arguments, ending in 300, instead of the plain form. The UI may therefore update later than it should, and the screen behaves differently from properties that change right away. These properties should notify the UI as soon as they are set.

Each of these five setters calls SetValue(ref field, value, name, false, null, 300). The plain form, SetValue(ref field, value, name), is used elsewhere, so the trailing false, null and 300 override defaults. I still need to check SetValue's signature. The 300 probably makes the change notification wait before firing. For ListHeight and RewardsDate that likely means the layout and the date label lag, or come out of step with bindings that update at once. I could tune the number instead, but these are simple display values with no reason to debounce. Going back to the default arguments lets them behave like the view model's other properties.

A sibling view model has the same pattern on IsShowingRewardsDate, GroupAlreadyStarted and CanEditRewards. I'll give those setters the default form too, so the rewards screens stay consistent. A test should set each property and check that PropertyChanged fires with the new value as soon as the setter returns, without waiting. It should also check that setting the same value again behaves as SetValue's defaults say.